In BackMapAlertPopController, the popup setup looks up the object tagged "Canvas" and gets its Canvas component, but stores it in a variable called `cam`. That reads as if it were a camera and misleads anyone maintaining the popup code. The variable name should match what it holds, with no change in behaviour.

When the popup starts, the method dispatches "EVENT_POPUP". It then finds the GameObject tagged "Canvas", takes its Canvas component into a local named `cam`, and, if that component is truthy, calls SendMessage("OnCameraStart") with DontRequireReceiver. The name `cam` probably comes from the message name "OnCameraStart", but the value is a Canvas. Anyone reading it has to stop and check the type. Renaming the local to `canvas` fixes that.

This is a local-only rename. The tag lookup, the null check, the message string and the options stay the same. So do the mask fade and the "UI/Lock On Button" sound that follow. I'm leaving "OnCameraStart" alone, because receivers elsewhere are matched by that string and renaming it would change behaviour. Nothing outside the method refers to the local, so no other file needs touching. There is nothing new to test beyond checking that the popup still fades in and still sends the message.